When an offline style is filtered down to a subset of curvy-road tiers, any layer whose tier filter loses some values gets its filter rewritten with every tier as a string. A filter written with numeric tiers, such as ["in","tier",1,2,3], comes back as ["in","tier","1","3"]. That no longer matches features whose tier property is a number, so those roads disappear from the map. The rewritten filter should keep each surviving value in the type it had originally.

Right now BuildFilter receives only the list of integer ranks. It emits "==" when one tier is left and "in" otherwise, then adds each rank as rank.ToString with the invariant culture. The original value types are gone by this point. Parsing in the tier reader evidently accepts both numbers and strings, because the layer comments show that both forms occur. Map style filters compare values with their types, so a number 1 and a string "1" do not match. Every numeric filter that gets trimmed therefore stops matching its features.

I could track a "numeric or string" flag per filter, but a filter could mix both forms. Copying the actual nodes is simpler and exact. I'll pass the layer's original filter array into BuildFilter. For each wanted rank, I'll take the first element after the operator and property whose CurvyTierSelection.ParseRank(ValueAsString(v)) equals that rank, then DeepClone it, since a JsonNode can't have two parents. Wanted ranks come from those same values, so First should always find a match. Tests should pin both forms: numeric input stays numeric, string input stays string, and a single surviving tier produces "==".